Several DirectoryStore and AssemblyResourceSource behaviours have no tests. Opening a file by a name that already starts with the store's root should resolve relative to the store. A second ReadText filter should replace the first, not add to it. WriteBytesWithProgress should leave only the new bytes and the given time, even when the old copy cannot be moved to its dated backup name, and a failed write must not throw into the caller's context. An assembly with no file on disk, such as one loaded from bytes or a dynamic one, should report no date rather than fail. These need tests so they cannot regress quietly.

The existing DirectoryStore test writes docs\a.txt, reads it whole and in part, and checks length, time and existence. It lists the folder with a filter that leaves out b.bak, checks SetSize, then deletes the file and the folder. It never opens a file by a name that includes the store's root, and it never calls ReadText a second time with a different filter. That leaves two questions open. Is a rooted name stripped back to a relative one? Does a later filter replace the earlier one, or is it probably merged into some stored state? I am adding both checks to the same test. After the "*.txt" call, b.bak must appear with its length of 7 and a.txt must not appear.

WriteBytesWithProgress is harder. As far as I can tell it behaves as async void: the call returns before the work ends, and an exception goes to whatever SynchronizationContext was current when it started. A plain call from the test would race the write, and any error would go to the thread pool, where it could bring the test host down. It would not fail the test. I am writing a small SynchronizationContext for this. It runs posted callbacks inline, keeps any exception they throw, and sets an event in OperationCompleted, which async void calls when it finishes. A helper installs that context, makes the call, and restores the old context in a finally block. It then waits up to 30000 ms and returns the kept error. Polling with sleeps would be slower and flakier. Rewriting the method to return a Task would change its public form, and this work is about pinning down behaviour, not redesigning it.

For the failure of the backup step, I create a directory at file.DatedCachePath before the write. Moving the old file onto that name then has to fail. The expectation is that the write still succeeds: no error reaches the context, the content is exactly "new text", and the time is Stamp. The old text is deliberately longer than the new text, so a write that only overwrites in place without truncating would leave trailing bytes and fail the test. The store uses a relative root, "./storage-" plus a GUID. The dated backup folders are probably placed relative to the root, and this keeps them below the test folder rather than somewhere shared.

For the second case I open docs\a.txt\b.txt. A file stands where a folder should be, so the write must fail. What I want pinned down is that the failure is handled inside the method and not thrown into the caller's context: the kept error must be null and the target must not exist afterwards. If the method lets the exception escape, the context catches it and the assertion shows it directly.

For AssemblyResourceSource, LastWriteTime probably comes from the assembly's file on disk. Two kinds of assembly have no such file. One loaded with Assembly.Load from raw bytes has an empty Location. A dynamic assembly from DefineDynamicAssembly probably throws when its Location is read. I take the xunit abstractions assembly's file and load it from bytes, then define a run-only dynamic assembly. Both must give DateTime.MinValue, not an exception or the current time.

No other code in this file needs to change beyond the added usings for System.Reflection and System.Threading. Whether the library code itself needs fixes for any of these cases still needs a look once the tests run.